The in-game booster buttons (step back, vertical elimination, horizontal elimination, hammer, magic wand and refresh) refer to their items by bare numbers 4 through 9. This happens everywhere the game checks stock, spends an item, opens the shop or updates the "owned/uses left" labels. The board's missile animations do the same with 5 and 6. Nothing in these places says which number means which booster, so a mistyped id would quietly affect the wrong item. I want each booster's item id to have one clear, named definition that all these places share. Gameplay, shop behaviour and labels must not change.

Today the play screen's booster handlers hard-code item ids. Step back uses 4, vertical elimination 5, horizontal elimination 6, hammer 7, magic 8 and refresh 9. Each id is repeated several times: in the stock check before acting, in the BUY_ITEM message when stock is zero, in UseItem when the booster is spent, and twice per booster in UpdateView, once for the "count/residual" label and once for the "Image add" hint. The Sub/Use helpers that consume a booster after it hits a piece repeat the id again. The only link between a number and a booster is the button it sits next to.

That is the real need. Nothing is broken, but the ids are scattered and unexplained. If one of them drifted, for example a label reading item 6 while the spend path used 5, the screen would show one count and decrement another, and no compiler would notice. The board view has the same problem: it builds the vertical and horizontal missile sprites from items 5 and 6, and it holds them in a variable called itemTie, whose meaning is unclear.

My plan is to give ItemModel one public constant per booster and replace every literal with it. These are STEP_BACK_ID, VER_ELIMINATION_ID, HOR_ELIMINATION_ID, HAMMER_ID, MAGIC_ID and REFLASH_ID. ItemModel is the natural home because GetItem and UseItem already take the id. Both views already reach it through Model.GetModel, so neither needs a new dependency. I considered a local enum or private constants inside the play view, but the board view needs the same two ids. Keeping them in the view would just duplicate the numbers in a second file. I also considered mapping the ChooseProp values to ids, but ChooseProp has no step-back or refresh entry and carries a None state, so the mapping would not line up cleanly. Plain int constants keep the existing GetItem(int) and UseItem(int) signatures untouched.

The main thing to get right is that every constant equals exactly the number it replaces. Any mismatch would move stock or purchases to a different item. The order of operations must also stay the same. STEP_BACK and REFLASH are still sent before UseItem and the residual-count decrement. Vertical elimination still only marks the booster on selection and spends it later in SubOneVerEliminationProp. I am not touching the residual-times checks, the history check for step back, or the label format. In the board view I will rename itemTie to missileItem while switching it to the constants, because both missile branches use it for the missile sprite.

Beyond the play view and the board view, I should search the rest of the project for GetItem and UseItem calls that use these same literals. The shop, rewards or save code probably reference them too, and leaving stragglers would undercut the point. ItemModel's item definitions, wherever the ids are assigned, should ideally build on the same constants, but that needs a look before I assume it.

A test should pin each constant to its current value, 4 through 9, so that a later edit cannot silently remap a booster. It should also check that GetItem on each constant returns the same item as before. It is worth one behavioural check per booster as well. With zero stock it should send BUY_ITEM with that booster's item. With stock it should decrement that item's count by one and the matching residual counter by one, and the label should read the new "count/residual" pair.